When a SQL script run through ExecuteSQLFile fails, the method pops its own message box and returns 0, so the caller cannot tell a failure from a script that affected no rows. The caller's error handling never runs, and its busy cursor can stay stuck. Failures should reach the caller so it can report them once and restore the UI.

Right now ExecuteSQLFile splits the script on GO lines and runs the batches on one connection. If anything throws, its catch closes the StreamReader and FileStream, shows e.Message in a MessageBox and returns 0. Because the error is swallowed there, the caller's own catch (Exception ex) block, which also calls MessageBox.Show, never sees it. A return of 0 can't be told apart from a last batch that legitimately affected no rows. So I'll keep closing sr and fs in the catch, then use a bare throw to rethrow with the stack trace intact, and drop the unused exception variable.

Once errors reach the caller, its catch path has to restore the UI. It probably set the wait cursor before the call, so it needs to set this.Cursor back to Cursors.Default before showing the message. The summary comment should say the method now rethrows instead of returning 0. A test should check that a failing script throws out of ExecuteSQLFile rather than returning 0.